The PK end-to-end test checks signup, entering the room, match start and the final ranking. It never checks in-match skills: that a skill granted by the server appears in the player's skill slot, and that clicking it applies the effect to the player's status and uses it up on both sides. Regressions in the PK skill flow can go unnoticed.

Today the PK test shortens the match by setting Server.PkSeconds to 5. It waits for GameCenter.IsPKStart and then goes straight to waiting for the rank panel, with a 15-second limit. I want to put a skill round trip inside that window. Under the server's Gate lock, I add "PKS_3" to the room's Pk.Skills list for my user and broadcast "pk_skill_update" the way a catch drop probably does. Then I wait for the first slot's sprite to read "PKSkill_3", send OnClick to it, and wait on two things. My PKStatusControl must carry a buffer with id "PKS_3", and the slot's holder must be hidden. Finally I assert that the server-side skill list is empty, which shows the cast was sent back and consumed.

This adds client round trips before the match ends, so I raise PkSeconds to 8. That keeps the shield cast well inside the match, and the 15-second wait for the rank panel should still cover it. I use the shield because its effect should show up as a buffer on my own status without needing an opponent, since I'm alone in the match. Holding the lock while I change the list and send keeps the server from racing with its own tick.